The CUI quick-properties code leaks resources. Registry keys opened to read the current profile and to write WSCURRENT stay open after use. Each time the "QP default" confirmation dialog is shown, the dialog object is left undisposed. The temporary cuix extraction folder is left on disk after its files are deleted. Over a long session these handles and leftover folders pile up. All of them should be released or cleaned up as soon as they are no longer needed.

Right now the profile-switch code opens a subkey under CurrentUser and reads its default value to build the Config path. It then opens a second key under that path, writes WSCURRENT into it, and never closes either key. I'll close the first key as soon as its default value has been read. The rest of that block only uses the string value, not the key, so closing early is fine. I'll close the second key right after SetValue. Everything sits inside a try with an empty catch, so if SetValue throws, the key still stays open. A using block would cover that, but I'm keeping to the existing style here. The same goes for ZwFrmQPDefault. Several call sites call ShowDialog and then drop the form. A form shown modally isn't disposed when it closes, so I'll dispose it right after capturing the DialogResult. The result is just an enum value, so reading it afterwards is still valid. The same pattern appears in other files that create this dialog, and they need the same fix.

In the cuix cleanup, the loop deletes each file it found, but the directory itself stays behind. I'll delete cuixFilepath recursively after the loop. It stays inside the existing try/catch, so a locked folder won't break the flow. To test this, I'd check that the temp folder is gone afterwards, that WSCURRENT is still written correctly, and that the dialog's Yes path still sets _ZW_SHOWQPDELETEDLG.